The layer properties panel still refers to the preserve-luminosity adjustment switch and the motion brush sprite-number property by identifiers that no longer line up with how the bridge now names those values. The panel should refer to the current names, so that the color-balance luminosity toggle and sprite-count edits keep reaching the native side correctly and the project builds again.

Right now the panel configures the color-balance "preserve luminosity" switch with LayerAdjustmentParameter.PRESERVE_LUMINOSITY. It also refers to MotionBrushProperty.SPRITE_NUMBER in two places. One is when the sprite-number change ends, which is followed by RestartCurrentAnimation. The other is the continue path, which reads SpriteNumberValue and sends haptic feedback. The enums have been renamed elsewhere to names that follow the underlying property keys: colorBalance_preserve_luminosity_bool and numberOfSprites. So these references probably no longer resolve.

I'm only swapping the identifiers. The order stays as the comment describes: the property change is ended before the animation restarts, so the restart plays with the committed value. I could add aliases in the enums for the old names. That would leave two names for one value, so I'd rather update the callers. The casing is odd, but I keep it as the enums define it. Other SPRITE_NUMBER or PRESERVE_LUMINOSITY usages in other views still need a search. A test should check that toggling the switch sends the color-balance luminosity parameter. It should also check that dragging the sprite count sends numberOfSprites on both the continue and end calls.